The contact handler for fire-boy hazards stores the touching player in a local named `obj`. That name says nothing about what the variable holds, and the same vague naming shows up in the sibling handlers. The wanted outcome is a descriptive local name, with identical behaviour, so the contact logic reads clearly.

In this handler, a contact that is touching, is enabled and whose other body's UserData is a Player gets cast to Player and stored in `obj`. If it is non-null and `isFireBoy`, it is killed with the left and right column and row indices, and then `level.Fail()` is called when LevelBase.Instance exists. The generic name `obj` hides that this is always a Player, which makes the kill-and-fail path harder to scan. I'm renaming it to `player` at its declaration, in the null and isFireBoy check, and on the Kill call. Nothing else in the handler changes.

I'll make the same rename in the sibling contact handlers so they stay consistent. The rotation setup also has an `obj` local holding a Vector3 of Euler angles, so there it becomes `angle`. This is purely a rename, so no new test is needed. Existing behaviour around kill and fail on repeated contact frames should stay exactly as it is, and the build has to compile.